Merging packed graphs down to the context's limit can end with more groups than the limit allows. The loop treats a graph that finds no merge partner as if it had been merged, so it stops early. When the retry pass runs, nodes can still point at copies left over from the failed first attempt. Merging should honour the limit, and the retry should start from clean node-to-graph mappings.

In MergeGraphs, count starts at graphs.size() and the loop runs while count > limit. Each pass takes the smallest candidate and decrements count at once, before it knows whether a partner was found. When no partner fits, the graph is emitted and still exists as its own group, but count has dropped anyway. The loop can then exit with more groups than the limit. I will decrement count only at the point where the combined graph goes back into candidates. Once the decrement is tied to real merges, count may never reach the limit, so the loop also has to stop when candidates is empty. Otherwise candidates.first() would be called on an empty set.

The caller already runs MergeGraphs a second time, with true, when merged.size() exceeds the limit. But the first pass calls map.SetParent(original, copy) for each merge, so the second pass would start from parents that point at discarded combined graphs. Before the retry I will walk every node of every packed graph and reset its partner's parent to that node. Tests should check that the result size respects the limit when some graphs cannot merge. They should also check that the loop ends cleanly when candidates run out, and that parent mappings after the retry point into the final merged graphs.